A ticket that holds only products and no services shows the right TOTALPRICE in the ticket lists, but its TOTALPRICETICKET does not carry the products' value; it holds at most the rounding. Apps that show TOTALPRICETICKET therefore display a wrong amount for such tickets. This is wrong both in the general ticket list and in the per-customer list with line discounts. The ticket price should equal services plus products whenever either is positive. Separately, the customer's app password should never appear in customer data that the service sends out.

Right now the ticket mapping sets TOTALPRICETICKET to tck_ValorTotalServicos plus tck_ValorTotalProdutos only when the service value is positive. Otherwise the field keeps just the rounding. A products-only ticket has a service value of zero, so it never gets its product value there, even though TOTALPRICEORIGINAL and TOTALPRICE do include the products. Ticket 600108 in the seed, with one Housse600 at 4.00, shows the mismatch: TOTALPRICE is 4.00 and TOTALPRICETICKET is not.

The narrowest fix is to widen the condition so the sum is taken when either value is positive. I could drop the condition and always assign the sum, but then a ticket with neither value positive would lose the rounding the field holds today. That behaviour isn't part of this request, so I'd rather keep it. Nearby in the line-building code, the quantity check reads tps_NumeroItem.Value, which throws when the item number is null. That is plausible for product rows. Comparing the nullable directly, so that a row with no item number counts as a new line, avoids the throw. I should check how thelLigneHereBefore is typed to be sure the comparison behaves that way.

On the password, the customer seed in this test file has no cli_PasswordAPPB2C value. A test asserting that the password is absent from serialized output would pass for the wrong reason. So each seeded customer gets a recognisable "pw" plus its code, and the retrieval and CRM tests can then assert that the serialized customer does not contain it. Making the service actually leave the field out is work in the data contract or mapping, and it still needs a look there.

For tests, the existing list assertion on ticket 600108 should check TOTALPRICE and TOTALPRICETICKET together, both 4.00, so the two can't drift apart again. The per-customer path also needs coverage. GetListTicketsByCodeClientCodeShopWithDiscountLigne for customer 600003 at TicketSeed.Shop should return a single ticket whose TOTALPRICETICKET is 4.00. That pins the fix in the second query too, and probably also exercises the product rows that lack an item number.